The wobblin spring holder in the moves counter shows up at the wrong height when it appears. Its vertical position follows the holder's original horizontal offset instead of its original height. It should keep its original height and only start shifted sideways.

In MovesCounterController, before the WobblinSpringHolder scales in from zero with the spring ease, its localPosition is set to a new Vector3. The x is _originalWobblinHolderPos.x + 12 and the z is the original z, but the y is also taken from _originalWobblinHolderPos.x. That is a copy-paste slip. Whenever the stored x and y differ, the holder pops in at the wrong height. If a later tween moves it back along x, the holder probably keeps that wrong y, or it visibly slides into place vertically. Either way it looks off.

The fix is to use _originalWobblinHolderPos.y for the y component and leave the +12 x offset and z exactly as they are. There is no reason to restructure the setup or the iTween calls. A check should confirm that right after this setup runs, the holder's local y and z equal the stored original values, and x equals the original plus 12.